The end-to-end test suite for the POS program is slow and partly redundant. Several tests start or restart the whole process separately when one run could check the same things. The cleanup test for sent data depends on real time passing, so it waits a long while and can fail on a slow machine. Some tests repeat checks that other tests already make. The suite should run faster and more reliably while keeping the same coverage: error replies, body round-tripping, cleanup of exported expired orders, and orderly shutdown and restart.

Today CleanupSentDataRemovesOnlyExportedExpiredOrders creates one order opened "now", then closes and refunds it. It waits until its transactions are exported and asserts they are still present. After refusing the main server password, it waits up to 60 seconds for two things at once: the "Not all transactions are exported" log line for a second order, and the first order disappearing. That second wait only succeeds once the first order's age has passed the expiry threshold in real time. This is where the test is slow and timing-sensitive. It also mixes "expired order removed" and "unsent order kept" into a single wait, so a timeout does not say which part failed.

I want NewOrder to take the open time explicitly. The test can then build two exported orders up front: a fresh one opened now and an expired one opened an hour ago. Both go through update, authorize, close and refund in one loop. The expired order should vanish once exported, and the fresh one must remain, which keeps the "removed before it expired" guard meaningful. The unsent order in the refused-password phase is also opened an hour ago. That way its survival proves cleanup skipped it because its transactions are unsent, not because it was too young. The final wait then only needs the log line and can use the default timeout. I am not changing the expiry rule itself. I assume it keys on the order's open time, and that assumption still needs a look, because the whole approach depends on it.

RestartCommandEndsTheProcessAndTheProgramComesBackOnItsData and SigtermStopsQuartzAndTheWebHost each kill the program and call program.Start again, and each restart costs a lot. The restart command ends the process the same way SIGTERM does. So I fold the shutdown check into the restart test: count "Shutdown complete" before, assert exactly one more after exit, then check that ping no longer answers before starting again. With the SIGTERM test gone, the Signal helper in the fixture has no callers and goes too.

The SawStartingUp assertion currently sits at the top of the restart test. That makes it depend on whatever state the fixture's first start left behind. I move it after program.Start. There it checks the fresh start this test triggers, which is a firmer place for the 503-during-initialization claim. I am not certain how Start records that flag, so I should confirm it resets per start.

PosApiFaultGivesServiceFaultJson duplicates what the RefusesWithItsMessage theory already pins down: a 400 with frontMessage. PosBodyPassesUnWrappingIntact calls forceSynchronize first for no reason the assertion needs. Both go. The sibling files get matching trims: redundant ping and settings tests and duplicate InlineData rows are dropped. The standalone test picks a port with ProgramFixture.FreePort instead of a random one that may be taken. Its Until loop polls every 100 ms with a 600-iteration cap instead of 500 ms with 120. That is the same 60-second ceiling but reacts sooner.

The cleanup test should pin down three things: the expired exported order and its cancel transaction are gone, the fresh exported order is kept, and the old unsent order is kept with the log line naming it. The restart test should pin down exit code 0, one new "Shutdown complete", the program coming back on its own data and stopping again, and the 503 seen on the next start.